In HonorMgr, both overloads of GetHonorNewHonorIDs build their result in a local variable called just `list`. That name says nothing about what it holds. A reader has to trace each Add call back to `reward.reward_typeid` under the REWARD_TYPE_HONOR_COLLECTION check before it is clear that these are honor IDs. The variable should be renamed so both methods say plainly that they are collecting honor IDs. The aim is to make the code easier to read when changing reward handling, with no change in behaviour for any caller.

There are two overloads of GetHonorNewHonorIDs. One takes a single ResultRewardInfo and the other takes an array of them. Each creates a generic List<int> named `list`. Each adds `reward.reward_typeid` from the main reward, and from the `add` entries when `is_additional` is set, but only when the reward type is REWARD_TYPE_HONOR_COLLECTION. The single overload also requires `is_new != 0`. The array overload checks newness only when `is_check_new` is true. Both return `list.ToArray()`. The logic is fine. The only problem is that `list` gives no hint of what it contains.

I'll rename the local to `honor_ids` in both methods. The snake_case matches the names around it (`is_additional`, `is_check_new`, `reward_typeid`). I could have shortened the fully qualified `System.Collections.Generic.List<int>` to use a `using` directive, or swapped in `var`. I'm leaving that alone. The qualified name may be there to avoid clashing with some other `List` in the project, which I would have to check first. It also makes the change touch more than the name, and I want this to stay a pure rename.

Both variables are method locals, so the rename cannot reach past these two methods. Nothing outside needs to change: the signatures, parameter names, defaults, return type, the order of the returned IDs, and the null handling (an empty array when `rewardinfo` is null) all stay as they are. I need to catch every use in each method: the declaration, each Add call, and the return. If I miss one, the code simply won't compile, so the compiler checks my work for me.

Because behaviour does not change, no new test is needed. If tests already cover these methods, they should still pass. Useful cases to pin down would be: a null input giving an empty array; a non-honor reward type being skipped; the additional rewards being left out when `is_additional` is false; and, in the array overload, rewards that are not new being included when `is_check_new` is false.